The view models still reference the shared business-logic and common libraries under their BELMETRA_ names: the message box type and its caption, icon and button enums, plus CommonSqls and CommonFunctions. Those libraries now ship under the ETRIMP_ prefix, so the view models must use the ETRIMP_ names. The wanted outcome is that the application builds against the renamed libraries and keeps its current prompts, captions, icons, buttons and error handling exactly as they are.

In this file, the view model imports BELMETRA_BusinessLogic. It uses BELMETRA_MessageBoxWPF.Show in two places. The first is an OKCancel information prompt that reports the row count of ResultDataSet.Tables[0] as doubtful points before the order is thrown and asks whether to view them; the result goes into bsk. The second is an error box in the catch block that shows c1.ToString() with a trailing encoded marker string. I leave that marker exactly as it is. The fix is a straight rename: the using directive and every BELMETRA_ type become their ETRIMP_ counterparts, and the arguments, caption members such as 提示, icons and button choices stay the same. I am not adding aliases or a wrapper, because the other view models spell out the prefixed types directly and consistency matters more than indirection here.

The same rename has to happen in every view model that touches these libraries. That includes fully qualified calls like BELMETRA_Common.CommonSqls and BELMETRA_Common.CommonFunctions.WriteExceptionLog, not only using directives, so I will search the whole solution for the old prefix. Project references probably need updating as well, and that still needs a look. A build is the main check, since any name left behind fails to compile. It is also worth a quick manual check that the doubtful-points prompt still returns its OK/Cancel result into bsk and that an exception still shows the error box.